The auto-tooltip behavior for TextBlocks updates only when the block's size changes. When the text changes at the same size, the tooltip keeps showing stale or missing content, so trimmed text can no longer be read in full. The tooltip should recompute whenever the text changes. Detaching the behavior should also stop all of its text tracking.

When the behavior is attached, it computes the tooltip once, subscribes to SizeChanged, and calls AddHandler with TextBoxBase.TextChangedEvent, routing to TextBox_TextChanged. That routed event belongs to TextBoxBase. A TextBlock never raises it, so the handler probably never fires, and a text change that leaves the size alone leaves the tooltip out of date. Detaching only removes the SizeChanged handler. The dead routed-event handler also stays registered.

A TextBlock has no text-changed event, so I will watch TextBlock.TextProperty through DependencyPropertyDescriptor.AddValueChanged. That needs a handler with an (object, EventArgs) signature, so I am adding TextBlock_TextChanged, which calls ComputeAutoTooltip just like the old handler. The descriptor keeps a strong reference to each watched TextBlock, so detaching must call RemoveValueChanged, or the TextBlock stays in memory. I am leaving the unused TextBox_TextChanged and TextBlockTextChange in place for now. A test should set new text on a TextBlock of fixed width and check that the tooltip updates. After detaching, a further text change should leave the tooltip alone.